Fallout 4 power armor readings (head, torso, arm and leg condition, battery, vent) are handled apart from every other value the integration exposes. They sit in their own list and are resolved by their own branch instead of the shared name-to-path table that rads, ammo and menu use. That makes the integration harder to read and extend. Any value that lives at a nested JSON path needs its own special case. Power armor readings should resolve the same way as all other mapped values, with the same names and results as today.

Right now the integration keeps a `Paths` dictionary that maps display names like "Ammo 1" to JSON tokens, plus a separate `PowerArmorValues` string array. `Values` is built by concatenating `Paths.Keys`, "XP Percent", and that array. The value lookup has an explicit branch that checks `PowerArmorValues.Contains(val)` and reads `state.Data.SelectToken("Values." + val)` through `ToNumber`. The fallback then uses `Paths.TryGetValue`. So power armor is a second mapping mechanism that does exactly what the dictionary already does. The only difference is that the path gets a "Values." prefix.

`SelectToken` accepts dotted paths, so I can put each power armor entry straight into `Paths` with its full path, for example "PowerArmorVent" → "Values.PowerArmorVent". Then the array, its concat into `Values`, and the special branch all go away. The dictionary keys stay identical to the old array strings, so the names in `Values` don't change and the user-facing selections stay stable. I prefer this to keeping a prefix rule, because a per-entry path lets any future nested value be added as one line.

The "XP Percent" computation still runs before the `Paths` lookup, and it is not a key in `Paths`, so it keeps its own handling. Ordering in `Values` shifts only in that power armor keys now come before "XP Percent". That should be harmless for a dictionary, but anything that relies on enumeration order probably deserves a look. A test should confirm that every former power armor name still appears in `Values`, and that each one reads the number at `Values.<name>` in sample state data. It should also confirm that a missing token still yields null.